When the player's property panel is hidden, for example when its tab page is switched away, the player's model stays visible in the shared model view. Hiding a window that owns a model should always hide that model, and showing it again should bring it back.

Right now `HideFakeObj(bool bHide = true)` both hides and shows: it stores `bHide` in `m_bHide` and calls `SetActive(!bHide)` on `m_FakeObjNode`, and `ShowFakeObj` is just `HideFakeObj(false)`. The panel's `OnDisable` passes false, which windows mean as "disabled, not destroyed". That lands on the show path, so the model stays active. The boolean is doing two jobs: one caller treats it as hide-versus-show, another as disable-versus-destroy.

I'll separate them. `ShowFakeObj` will set `m_bHide = false` and activate the node itself. `HideFakeObj` will always hide, whatever its argument. I'll rename the parameter `bDestroy` so it keeps its meaning for callers but no longer flips the result, and default it to false. Passing true still hides, as it did before. Any code that called `HideFakeObj(false)` expecting to show the model still needs a look and should move to `ShowFakeObj`. Both paths keep the null check on `m_FakeObjNode`.

A test should open `PlayerAttrUI` and confirm the newest child under `FakeObjTrans` is active. It should then call `ShowOrHide(false)` on `MainPlayerPropertyPanel` and assert that the child becomes inactive.